The XML doc comments on the manual-adjustment dialog tests open with "Job 7", a work-item label that means nothing to someone reading the tests. The summaries should describe only the behaviour each test checks, so the documentation stays clear and does not depend on outside tracking.

Three test summaries in this fixture begin with "Job 7" as a prefix. The first covers the add button of a check's details opening the input dialog. The second covers the dialog's field checks. The third covers the out-of-range amount (-105), a wrong authorization and a printed check. After the prefix, each sentence already explains the behaviour fully. The label only ties the test to an outside task list, which a reader of the code cannot use, and it will go stale. So I drop the prefix and capitalize the sentence that remains. The wording of the behaviour stays the same.

I'm not adding a trait or category instead, because nothing here needs to filter on it. Other fixtures probably carry the same kind of prefix and need a look too. Since this touches comments only, no test behaviour changes and no new test is needed. The suite should just still build and pass.